The Guna2GradientCircleButton handles clicks inconsistently. When it is the form's AcceptButton and has focus, pressing Enter clicks it twice, once through the form and once on key release. Quick double-clicks lose a click, and a release with the wrong mouse button may click it. Enter on the focused button should click it exactly once, and the form should not see that key. Each left-button press and release over the button should count as one click, including both halves of a double click.

Right now OnKeyUp calls PerformClick for both Space and Enter. The form's dialog-key processing also reacts to Enter by clicking its AcceptButton. So when the focused button is the AcceptButton, one Enter press gives two Click events, and DialogResult handlers may run twice. I'll keep Space on key-up. For Enter, I'll override ProcessDialogKey: when keyData is exactly Keys.Enter, it calls PerformClick and returns true, so the key is consumed before the form's AcceptButton handling runs. Every other key, including Enter with a modifier, still goes to the base. This also means Enter on a focused button that is not the AcceptButton clicks that button instead.

For the mouse, the built-in StandardClick and StandardDoubleClick behaviour turns the second release of a fast double click into DoubleClick instead of Click. It probably also raises Click for buttons other than the left one. I'll switch both styles off in the constructor. Instead, OnMouseUp raises OnClick and OnMouseClick itself, but only for the left button and only when the release point is inside ClientRectangle. The pressed and hover reset that follows stays as it is.

Guna2ToggleSwitch has the same problem and gets the same mouse-up click handling. Tests should pin down the following:
- Enter routed through the form, followed by Enter key-up on the button, yields one click and DialogResult.OK.
- A right-button release, or a release outside the control, does nothing.
- Both releases of a double click each register as a click.